The comprobantes module no longer builds against the current shared common library. The tax-type categories used to dispatch perceptions are now named by jurisdiction level: national, provincial and municipal. The cheque-state and imputation enums have also changed their member names. Every place that still uses the old names breaks the build. I need the perception calculations for VAT, gross-income (IIBB) and municipal taxes compiled against the new names, behaving exactly as before. The same applies to cheque and imputation handling, so invoices keep computing the same perception amounts and percentages.

In this file the perception logic switches on `(FuncionesComunes.ETipoImpuesto)imp.TIPO_` in three places. The first is a totals pass that adds `monTot` into `Cab.RETIVA_`, `Cab.RETDGR_` or `Cab.RETGAN_` and recomputes `DEDPER_` and `DEDALI_`. The second is a per-detail-row pass, which filters with `EsProductoDePercepcion`, `EsArticuloDePercepcion`, the row's IVA rate and the `METBAS` base method. The third is a delivery-location-aware pass that calls `AplicaProvincialPorEntrega` and `AplicaMunicipalPorEntrega`. Each switch names the cases `IVA`, `IIBB` and `IIBBMUNICIPAL`. Those members no longer exist on the enum, so the whole file fails to compile.

The cause is outside this module. The common library has probably renamed the enum members by jurisdiction level: `Nacional`, `Provincial` and `Municipal`. In the same way, `EEstadosCheques` now uses `ecDepositado`, `ecRechazado` and `ecEn_Cartera`, and `EImputaciones` now uses `iCompras` and `iVentas`. The mapping here is one to one. VAT perception is the national tax, gross income is the provincial tax, and the municipal surcharge is the municipal tax. In every one of the three switches I relabel the case, and I leave each branch body alone. That keeps the accumulators (`RETIVA_`, `RETDGR_`, `RETGAN_`), the flag checks (`CalculaPercepIVA`, `CalculaPercepIIBB`, `CalculaPercepMunicipal`) and the percentage formulas exactly as they are.

I considered other ways to get the build green. One is switching on the raw integer values of `TIPO_`. Another is asking for aliases with the old names on the shared enum. Both would work, but both hide the meaning or push the burden back onto the library. Using the library's current names is the honest fix. It also keeps this code aligned with every other consumer of `FuncionesComunes`.

The real risk is the underlying numeric values, not the names. `TIPO_` comes from stored data and is cast to the enum. If `Nacional` does not carry the same value that `IVA` did, the code still compiles but routes amounts into the wrong accumulator. The same goes for `Provincial`/`IIBB` and `Municipal`/`IIBBMUNICIPAL`. No exception would be raised. Perceptions would simply be posted under the wrong tax. I still need to check the enum definition in the common library and confirm the values are unchanged. The same check applies to the cheque states, which are written to the database as `@ESTADO` and `ESTADO_`, and to the imputation codes passed through `NNInt16()`. An unmatched value would make a switch silently skip a perception, because no case handles it.

Other files in the module need the same treatment. The authorization check that picks `COMPRAS`/`VENTAS` must move to the new imputation names. The cheque deposit, rejection and portfolio-lookup code must use the `ec…` state names. I notice `EnTransito` and `Endosado` are still referenced without a prefix, so I should confirm they kept those names. The rejected-cheque file also carries `using` directives for `BE_Comprobantes.Properties` and `BEContabilidad`. Those are probably unused now and can be dropped. Any remaining references across the project still need a look once the compiler reports them.

Tests should pin down behaviour, not names. I want a fixture voucher where `CalculaPercepIVA`, `CalculaPercepIIBB` and `CalculaPercepMunicipal` are each enabled in turn, with an impuesto of each `TIPO_` value. For each case the test asserts that only the matching accumulator (`RETIVA_`, `RETDGR_` or `RETGAN_`) changes. It also asserts that `DEDPER_` and `DEDALI_` come out with the same two-decimal values as before. Another check confirms that a rejected cheque is persisted with the same numeric `ESTADO_` as previously.